When a purchase return is saved with multi-warehouse enabled, the warehouse's stock is set to the product's overall existence rather than reduced by the returned quantity. Per-warehouse stock then drifts from reality. The warehouse on each returned line should give up exactly the returned quantity.

Right now, when almacenActivado is true, the code looks up the MULT row for the line's product and NumeroAlmacen. If that row exists, it overwrites EXIST with partidas.Existencia, which is the product's overall existence. That figure only matches the warehouse when every unit of the product sits in that one warehouse. In the test case the purchase came in while multi-warehouse was off, so warehouse 1 holds 8 of the 13 units. After a return of 2 it should hold 6, but today it jumps to 11. The fix is to subtract partidas.Cantidad from the row's current EXIST. That is the same kind of change the overall existence already gets, and it leaves any other warehouse's units alone.

I keep the rest as it is. No row is created when none exists, and the update result is still not checked. I only reword the comment so it describes the subtraction. The test's MULT01 assertion for CMD-A in warehouse 1 changes from 11 to 6. It should keep checking that INVE01 and the kardex still show 11.